When a query selects a plain column from the table being aggregated next to an aggregate (for example name, note and Sum(amount)), the sums come back per outer row rather than split by that column's value. The results should match what a single grouped SELECT would give, one sum per distinct value.

The inner aggregate subquery groups only by the outer primary keys, so each outer row gets one aggregate. A plain value from the aggregated table sits among the aggregatedExpressions and goes into the inner SELECT list, but it is not part of the GROUP BY. That is wrong, and depending on the database it either errors or picks an arbitrary value. What users expect is the ordinary grouped-SELECT behaviour: one row per outer key and per distinct value. So I build the GROUP BY list from the outer PKs and then append every aggregated expression whose IsValue is true. I reuse CommaSeparatedList so the formatting stays the same, and I leave the real aggregates out of it.

The join back on the outer keys will now fan out to several rows per outer row. I still need to check that the ON clause and the outer select cope with that. Null values form their own group. The test should select Name, Note and Sum(Amount) and check for no error. It should also check the per-note sums, including the null groups, with the rows ordered so the result does not depend on database order.